A player who resumes inside the guided battle gets through the hero altar, the pet purchase and the first red packet step, but the guide stalls at the red packet claim step. While the current step is GetRed, the red packet window does not open from the battle, so the packet cannot be claimed. The player never reaches the skill step or the end of the guide. The guide should run to its last step, with the server keeping each step along the way. An end-to-end test should cover the full path.

The open-window path has a gate for the modal part of the city guide, active when BeforeModalGuide and EndCityGuide are both true. It lets a module open only when CurGuide is OpenHero or OpenRed. With OpenHero the target has to be HeroAltar. With OpenRed it has to be WarRedPacket. After the player closes the red packet window and the red packet reward step ends, CurGuide becomes GetRed. The gate then returns early for every module, WarRedPacket included. The claim step asks the player to tap warRedPacketBtn, so nothing happens and the guide stalls there. WarRedPacketView is probably where the GetRed packet gets unlocked, so the window has to open for the claim to be possible.

I plan to add GetRed to the steps the gate accepts. I will also reword the second check so that any accepted step other than OpenHero requires "WarRedPacket". That keeps the restriction as tight as before. GetRed may open the red packet window and nothing else, and OpenRed behaves exactly as it does now. I could add a third branch just for GetRed, but that would repeat the OpenRed condition. Dropping the gate for GetRed would let the player wander off to other modules in the middle of the step. I will update the comment to say that GetRed is accepted and why.

One thing needs a look. Claiming a packet opens ResultReward from inside WarRedPacket, so I need to confirm whether that window goes through the same gate during GetRed. If it does, the reworded check could block it. It also needs checking that closing the red packet window is what ends the claim step, and that the skill and weapon steps that follow are not blocked by this gate.

The existing test becomes the end-to-end check and gets a name that says it reaches the end. After the red packet step it should close the window and wait for the kill-driven guide10 step, allowing a longer timeout there. Then it checks that guide_index moves from 9 up to 13 at each step, and that CurGuide is GetRed once the reward step ends. It checks that red1 shows "点击领取" and that claiming it counts one packet and shows the reward. Finally it checks that the skill leads to guide13 and that, once the server keeps the end of the guide, IsFinishGuide is true and guide13 is gone.